In the database detach routine, the byte arrays that hold each file's saved security descriptor are named mdfAttributes and ldfAttributes. That suggests file attributes (read-only, hidden and so on), not access-control data. Anyone reading or maintaining the save-and-restore logic around the detach could be misled. The names should say what the values actually hold, and the behaviour must stay exactly the same.

Before the detach, the method reads the binary security descriptor of both the MDF and the LDF file with File.GetAccessControl(...).GetSecurityDescriptorBinaryForm(). The comment explains why: detaching can change the files' permissions. After sp_detach_db runs, the code builds a new FileSecurity from each saved blob and writes it back with File.SetAccessControl. The data is therefore a security descriptor, but the variables are called mdfAttributes and ldfAttributes. "Attributes" has a separate meaning for files in .NET, the FileAttributes flags, so a later reader could reasonably think these lines save and restore read-only or hidden flags. They might then "fix" the wrong thing.

I'll rename the two arrays to mdfSecurityDescriptor and ldfSecurityDescriptor, which matches the method that produces them. The FileSecurity objects keep their names, mdfSecurity and ldfSecurity, since those already fit. The only readers are the two SetSecurityDescriptorBinaryForm calls inside the try block, and both need the new names. This is a pure rename within the method. No new test is needed; the existing build and any detach tests should pass unchanged.